When a parking sensor runs in a scene other than scene 1 and one or both park circles are missing, it throws a null reference exception on the circle name check. Scenes without circles should keep running with no exception, simply skipping the circle handling.

At the top of this method, the code returns early only when scene 1 is loaded and parkPOINT, yellow_circle or green_circle is null. In any other scene it carries on. The next block, which runs when loadedLevel is not 2 and once is false, reads yellow_circle.name and green_circle.name right away. If either circle is null, that throws, and the comment already admits that a missing circle breaks these name checks. I could widen the early return to every scene. But that would also skip whatever comes after the swap, and parkPOINT may be legitimately present there. So instead I'll add null checks for both circles to the condition on the swap block. A missing circle then just skips the copy-and-hide step, and I'll update the comment to say so.

The test should clear both static circles in a blank scene, add a sensor, let a frame or so run, and check that no "Exception" text appears in the error output.